When a clock already has a time break, adding another one records the wrong gap, because earlier breaks are not counted, so later scans map to the wrong wall-clock times. Also, a fresh clock never takes its start time from the first timestamp it sees. Both need fixing so exam times come out right.

AddTimeBreak works out the gap as elapsedTimeWithBreaks minus ScansToSeconds(scan). That raw scan time ignores any earlier breaks. So with one break already recorded, the new gap also contains the earlier gap, and ScanToDateTime then overshoots. The gap has to be measured against the elapsed time that already includes earlier breaks, and GetElapsedSecondsWithBreaks(scan) gives exactly that. I use it instead of subtracting the earlier gaps by hand.

In AddTimeBreakIfNeeded, the first-timestamp setup tests StartDateTime against DateTime.MaxValue. An unset DateTime is probably MinValue, since that is the default value, so the check likely never fires. I compare with DateTime.MinValue instead. I should still check how StartDateTime is first set elsewhere.

Tests should pin down three things. A second break's GapSeconds counts only the new gap. ScanToDateTime of that scan returns the start time plus the given elapsed time. A new clock given its first timestamp returns null and takes that timestamp as StartDateTime.